When a room is demolished on the grid, nothing tells the rest of the game. Other systems, such as UI, history or finances, cannot react the way they can when a room is placed. Demolition should announce which room was removed.

The demolish path removes the room from m_RegisteredRooms and calls Destroy on its GameObject, and that is the end of it. No listener ever learns that the room is gone. I want to raise OnRoomDemolished right after Destroy and pass the room in a RoomPlacedArgs. That way subscribers get the same payload shape as on placement, and I don't need a near-identical args class. Unity's Destroy is deferred until the end of the frame, so handlers can still read the room's fields during the event. I need to make sure OnRoomDemolished is declared as a GridEvent<RoomPlacedArgs>. I also need to check how it behaves when nothing has subscribed yet.

Separately, the voxel type enum now lives inside RoomVoxel, so the occupancy check in the placement loop has to read RoomVoxel.VoxelType.Empty or it won't compile. A test should demolish a placed room and assert that the event fires once, with that room in its args, and that the room has left m_RegisteredRooms.